The deactivating, installed and uninstalling feature receivers each cast the feature's parent to an SPWeb and then never use it. This produces unused-variable warnings and suggests these handlers do work they don't. They should only log their event, with no unused web lookups.

Today FeatureDeactivating, FeatureInstalled and FeatureUninstalling each start by assigning properties.Feature.Parent, cast to SPWeb, to a local named web. None of them reads it; all three only call EventLog.WriteEntry. The cast is not free, though. In FeatureDeactivating it dereferences Feature directly. In the other two it uses the null-conditional operator, so the local can end up null. During install and uninstall the feature probably has no useful web parent, and a hard cast would throw if Parent were some other kind of object. So the dead line adds a warning and a possible failure for nothing.

I am deleting the three assignments rather than wrapping them in guards, because nothing in these bodies needs the web. The log calls and their message strings stay exactly as they are. The comment about DemoField not being removed on deactivation stays too. Changing that behavior is a separate decision and not part of this cleanup. The activating receiver is outside this tidy-up and still needs its own look. A test should confirm that each of the three handlers writes its event log entry. It should also confirm that a null Feature or an unexpected Parent no longer makes them throw.